The end-to-end battle test gets the player from the front end into a dungeon room, but the room's fight never actually gets going in the test harness. The example scene's fighter and game fixtures don't provide what the game now expects when a combatant is set up and the round starts. That includes the performer reference, floaty text prefabs, camera, hand UI pieces and the single-hero card entry. I want the example setup filled in so a room can start its intro and let the hero play a card on the monster. That keeps the battle flow covered by tests.

Right now the Fighter helper puts the combatant's "Placement" child, and the Performer under it, inside the combatant's own GameObject. It then assigns c.Performer directly. The comment says Game.SetUpCombatant copies that performer into the slot. But the combatant exposes a performerParent that is resolved on demand, so the placement should be a separate prefab under the prefabs root that the combatant only references. I plan to build the placement as a sibling named id + "Placement". I keep the Animator and Performer on the performer child, and set the reference with c.performerParent.SetReference to the performer's parent. That way the same path the real content uses does the copy, and the fixture stops pre-wiring a Performer field. I could have kept the nested child and also set the reference, but then the placement would be both inside the combatant and copied into the slot, which probably duplicates the performer.

The Game fixture also needs filling in so the room gets past setup. The scene shows no turn order, so I set TimeLineUI to null. FloatyTextPrefabs needs one prefab per Game.FloatyTextType name, and I get those from Enum.GetNames so new types are covered without touching the test. MainCamera is cleared because it is created from CameraPrefab. I still add a plain "Main Camera" object with a Camera, because the scene expects one to be replaced. CharacterHUD and PlayerCardUI each get an Animator next to their UI component. The hand's LimitBreakChargingPrefab gets a ParticleSystemAutoDestroy and its BoardBG gets an Image. CardUI.SingleHeroUI gets its Icon, Banner, Title and Container wired to small child objects. I'm inferring which of these are dereferenced during room start. The exact set probably still deserves a look against Game and CombatantCardUI.

Outside this file, the test world needs an "enter_dungeon_sequence" cost entry so entering the sequence is allowed. The leftover debug Console.WriteLine lines in the test also go.

The test should pin down that the intro is triggered through IntroUI.StartGame, mimicking its animation event. When GameManager.GetCombatantReadyToPlayCard returns the hero, it sends UseCard at the monster. The monster's health should then read 10, CurrentTurn should be 1, and the flow should still be "Room". It should not claim the fight is won. Refilling the hand depends on CombatantCardUI.LateUpdate, which needs card slots and an Animator in its "Showing" state, so the chain stops after one exchange. A 20-second timeout keeps the loop bounded.